In the change list, cell text containing characters such as ampersands or angle brackets is shown double-escaped. For example, "a & b" appears as "a &amp; b" instead of "a & b". Cell text should be escaped exactly once, so it displays literally and correctly.

ToHtml wraps the content in a span XElement. Right now it builds the XText from WebUtility.HtmlEncode(content). XText already escapes its value when the element is serialized, so an ampersand first becomes "&amp;" and then "&amp;amp;". The in-code comment says the content is encoded before wrapping. That was meant to keep markup in cell text literal, but the serializer already guarantees that. The fix is to pass the raw content to XText and let serialization do the only encoding. With that, the System.Net import is no longer needed, and the comment should say where the encoding actually happens.

Text with no special characters renders the same either way. The style attribute from GetCss is a separate attribute path that I am not touching. A test should pin that ToHtml with "a & b" on both sides and the default ExcelRedlineMarkupSettings yields "<span>a &amp; b</span>", with a single level of escaping.